The board's width and block spacing are hard-coded as literal numbers in several places of the game controller: array size, starter-block distribution, column positioning, and the board-edge check. Changing the number of columns or the block size means hunting down every literal and keeping them in sync. The board geometry should follow one definition so resizing stays consistent.

Right now the controller allocates `columns` with a literal 7. The starter loop picks `i % 7`. `getBlockAt` treats anything above 6 as off-board, and `getColumnPosition` multiplies the column id by 1. These four places all encode the same two facts, the column count and the block spacing, but nothing ties them together. If someone widens the board, the array could grow while the edge check still stops at 6, so matches on the new columns would silently be missed, or the round-robin spawn would never reach them. I'll route them all through `numColumns`, which probably needs to be a const or static so the field initializer can use it. Spacing will come from `Block.BLOCK_SIZE`, which presumably already exists on `Block` with the value 1, and that should keep positions unchanged. I should confirm both. The starter-block comment still talks about columns 0 to 6 and three-versus-two blocks, which is only true for seven columns, so it needs rewording or qualifying.

The same spirit applies in `Block.setRandomType`, where the random range should use the enum's length instead of a fixed 15. A test should pin down that with the current values, column x-positions and the edge behaviour of `getBlockAt` are identical: null for -1 and for `numColumns`, a real lookup for the last column. It should also check that a different column count spawns starters into every column.